The password options (--input-password/--password, --owner-password, --user-password) take their value through a special path in the argument parser that no other option uses. They should be read the same way as every other value option, with the same behaviour and errors.

Today the three password cases call RequireValue with secret: true, and a comment explains that this lets RequireValue treat the value as sensitive. Every other option in the switch, such as the page-range and JPEG-quality handlers, calls RequireValue without that flag. The helper therefore has a second code path, and I am simplifying it so there is one way to pull a value off args. That means the secret parameter on RequireValue goes away or stops mattering. I need to check its definition and any other callers in the project so nothing else still passes the flag.

At these call sites, each case should keep assigning its field and calling MarkSpecified with the same name as before. The comment should lose its mention of the flag but still note that --input-password and --password share InputPassword. Tests should check three things. Both spellings set InputPassword. Owner and user passwords land in their own fields. A password flag with no value after it fails the same way any other option with a missing value does. I still need to look at what RequireValue does in that case.